The settings and language tests each repeat the same steps by hand. Restarting the game on the same save folder is done by booting, putting the old folder back and booting the host a second time. Getting to the board is a hand-written click sequence. This duplication is fragile and drifts between files. Both should be shared test helpers that read as one step each.

Today, to simulate a new process on the same save folder, J04_SettingsTests reads the data-path variable, calls Fresh.Boot() (which resets statics, picks a fresh temp folder and boots), sets the variable back to the old folder, and calls Host.Commands.Boot() again. So the host boots twice, the first time against an empty folder. It also skips the Wait step that Boot runs after booting. J05_LanguageTests does the same with a Russian system language. Both files also carry their own click chain to the board, and the two chains differ in whether they press Space. Fresh.Board already has that path.

I will let Boot take an optional folder and fall back to a new temp folder when it gets none. A Restart that passes the current folder then gives one clean boot with the right language. I will pull the menu-to-board steps out of Board into a public ToBoard, and Board will call it. The two tests will then use these helpers, and J05 can drop its local ToBoard and the System using. ToBoard always presses Space, so I need to check that this does no harm when the player already sits in scene 1. The tests still pin the settings and language that survive the restart and the move to the board, and that Engine.Errors stays empty.